Tests cannot set up cloud-side data, such as a firmware release published for the left instrument, between the phone reaching the main screen and the wearer accepting the consent. Registration also stalls when the app raises a permission request after the consent and before "No, thanks" appears. Both are needed so firmware and upload tests can run against a registered phone.

Right now Registered() waits for AtMainScreen, then goes straight into the consent flow. It waits for "No, thanks" or "Start", taps through the steps and OK, and taps "No, thanks" if the tour has not already been declined. A test that needs cloud state in place before consent, like an RFU release file keyed to the left instrument's HIID, has no hook to write it. The HIID is only known once the phone has registration info. I'm adding an optional Action<CloudPhone> atMainScreen. It runs right after AtMainScreen, inside the try, so a throwing callback probably goes through the same cleanup as other failures. It defaults to null so current callers are unaffected.

With a cloud, the background location request can come after the consent rather than before. The paired-phone helper no longer answers it when the consent shows up first; it leaves the request to whoever handles the consent. So in the path where the tour was not declined first, I wait for either Host.PermissionRequest or "No, thanks". If a request is pending I answer it, then tap "No, thanks". The tour-first path is unchanged. A test should check that registration completes whichever order the request and the consent come in.